The Write and Close buttons at the bottom of the FormTP window do not have the usual grey button face. They probably take on the colour of whatever surface they sit on, so they look different from other buttons. They should look like ordinary system buttons.

Right now the designer code gives buttonWrite and buttonClose a name, a size of 120 by 28, a text and a Click handler, but no BackColor. In Windows Forms a button with no colour of its own inherits its parent's BackColor as an ambient property. So if the form or panel behind them is coloured, which I need to confirm, the buttons pick up that colour. The fix is to give each button SystemColors.Control in the designer initialisation, next to its other properties. That pins only these two controls and leaves the form's own background alone. It also follows the user's system theme, unlike a hard-coded colour.

The existing lines fully qualify System.Drawing.Size, so I need to check that the file imports System.Drawing. Otherwise SystemColors will not resolve. A test can open FormTP and assert that both buttons report SystemColors.Control as their BackColor.